The scoring math in ScoreManager.SetScore wraps plain constants like 180 and 360 in redundant parentheses, which makes a short formula harder to read. The constants should read as ordinary numbers, and the scores produced must stay exactly the same.

Right now SetScore takes theTestAngle and subtracts 180, clamped at zero, to get theAmount. It divides theAmount by 360 to get theTurn. It takes the absolute difference between theAmount modulo 360 and 180 to get theError, which runs from 0 to 180, with 180 meaning a miss. Each literal sits in its own parentheses, probably left over from when these values were expressions or were meant to become named constants. The parentheses don't change evaluation, so removing them is purely cosmetic. Subtraction, division and modulo bind the same way without them.

I could pull 180 and 360 out into named constants, but that's a larger change than tidying these lines, so I'm keeping the literals. The theGoodness line keeps its parentheses around theError*3 and theTurn*20, since those group real subexpressions. A comment in the high-score table also needs clarifying so that index 0 and the empty value 0 aren't confused. A test should check that SetScore adds the same amounts to itsTotalScore as before, at angles below 180, exactly 180, and across one full turn.